The pizza save tests do not cover what happens when a day ends and the player later continues the game. At the moment they reload a save in place, inside the same running session, so they never check that a real restart keeps quest completion, prestige and the player's custom menu decision. I want a test that plays through a pizza day end, declines the custom menu offer, and then continues the way a player would. It should confirm that day 2, the completed quests, prestige and the declined menu state all survive.

The existing pizza tests check persistence by calling Game.SaveLoadManager.Load(...).ApplyLoad() on the live session. That only proves the loader can overwrite objects that are already in memory. A player who quits and continues gets a fresh scene and fresh services, and nothing here covers that path for the state a day end produces. SaveContinueTests already has Continue(), which restarts the game in the same persistent folder and loads the save. The other pizza tests are moving to it, so the new check belongs alongside those.

The scenario completes two quests, quests[0] and quests[4], from Game.Configurations.Pizza.Quests.AllQuests. I pick two that are not next to each other so a mistake in order or indexing would show up. I also assert that prestige is non-zero before saving, so the later equality check can't pass just because both values are zero. I force the custom menu to be offered by setting IsMenuEnabled and IsRecipeThresholdReached, call EndDay, and then drive the real UI: Continue on the day summary, Decline under Participation. Last, I wait until DuringNextDayCoroutine clears so the day transition has finished before Continue() runs.

After the restart, every old reference is stale, so I read Game.CurrentPizzaGameService again. The assertions are: CurrentDay is 2; the completed quest ids come back in the same order; prestige matches the saved value; WasAlreadyIntroduced and IsPickingMenuFinished are both true; and IsMenuEnabled is false, which is the point of declining. Comparing quests by id rather than by object avoids depending on instance identity across the restart. The Select call needs System.Linq. If any of these checks fail, the fix belongs in the save data, not in the test.